The coupon entry and the save-load code entry each accept one character too many: a buffer already at its 10-character limit still takes another and reaches 11. Both inputs should stop at exactly 10 characters, so users can't type codes longer than any valid one.

Today `AppendChar` returns early only when `sb.Length > MAX_COUPON_LENGTH`. The check runs before the append, so a buffer sitting at the limit passes and grows by one. `Load_AppendChar` has the same off-by-one against `MAX_SAVELOAD_CODE_LENGTH` on `_sb_saveload`. The existing comments even describe this outcome of reaching 11, so the behaviour is known. It is simply wrong for a field meant to cap at 10.

The smallest correct fix is to make both guards `>=`. That way a buffer at 9 still takes its tenth character and a buffer at 10 rejects the next. I prefer this to appending first and trimming afterwards, or to clamping only when the code is submitted, because the display would briefly show an extra character. I also keep the two methods symmetric and update their comments to match. A test should feed eleven characters into each method and check that the length stops at 10. It should also check that the first ten characters are kept unchanged.